Callers of the city placement-limit check need to say how many copies of a building they intend to place, not just ask about one, so that batch placement can be validated. Required-item entries should also expose their item directly rather than through a lookup method call.

This code decides whether to offer a construction quest. For the build action, it returns null when `city.CanPlaceMore(buildingEntity)` fails. For the open action, it then searches for an unopened copy of the building already in the city. `CanPlaceMore` is changing to take a count. These call sites really do mean a single building, so I pass 1. That should keep their behaviour as it is, assuming the new parameter is a count of extra copies. I need to confirm that meaning against the new signature, because an off-by-one here would quietly block or allow quests. I also need to find every other caller of `CanPlaceMore` in the project.

The factory icon lookup reads the first required item through `GetItem()`. That is switching to an `Item` property, as the price calculation elsewhere also is. The null check on the entry itself stays in place. A test should check that a quest is still refused exactly when the limit is reached, and offered when one slot remains.